When a stored-data command fails to start, the reader is left stuck. The command can be loading, saving or removing all stored data. Because the reader still believes that action is running, every later command is rejected until an action event or a disconnect clears it. A failed start should leave the reader idle (getAction reports Stop) so the next command works normally.

In loadStoredTags, saveStoredData and removeAllStoredData, mAction is set to the matching ActionState before the device call. This lets assertAction block other commands until onActionChanged reports the end of the transfer. If loadStoredTag, saveStoredTag or removeAllStoredTag returns anything other than NoError, the method calls checkError, logs and returns mLastError. It never touches mAction. No transfer began, so onActionChanged will probably never fire, and the state stays wrong until a disconnect. The existing comment in the load path even describes this as current behaviour.

I'll reset mAction to ActionState.Stop on the failure branch of each of the three methods, before checkError, and update the comment. I'm keeping the set-before-send order, because assertAction relies on it to block other commands while a command is in flight. Setting mAction only after success would open that gap. A test should call saveStoredData with an empty StoredDataList, which returns InvalidParameter, and then assert that getAction is Stop. It should then confirm that a valid save still returns NoError and completes. Whether checkError itself touches mAction still needs a look.